In the slenderman movement script, the field `temp_no_matter` has a misleading name. It is not throwaway state. It counts how many more times the enemy should reappear in front of the player: it is set to 3 when a spawn near the player is chosen, and the update loop counts it down. Rename it so the name says what it does. Anyone reading or tuning the spawn logic should not have to trace the code to learn its purpose.

Right now `temp_no_matter` is an int field on `slendermanmove`. In three places, each guarded by a one-in-three `Random.Range (0, 3) == 0` roll, it gets set to 3 just before `spawnx2`/`spawny2` are picked within about ±1 unit of `param_spawn_onplayer`. In the update path, when `state == 0`, the code checks whether it is above zero, decrements it, and calls `appear_in_front ()`. So it is a countdown of pending `appear_in_front` calls. The name says it is temporary and unimportant, which is the opposite of the truth. That is the whole problem.

I'm renaming it to `appear_in_front_count`, which ties it to the method it drives and says it is a counter. I thought about also swapping the literal 3 for a named constant. That would be a separate change, though, so I'm keeping this a pure rename to leave behaviour untouched. The field is declared without an access modifier, so it is private. In Unity that also means it isn't serialized, so no scene or prefab data depends on the old name. It is still worth a quick project-wide search to confirm nothing references `temp_no_matter` through reflection or strings.

Every assignment and the check-and-decrement in the `state == 0` branch has to change together, or the script won't compile. Behaviour should stay the same. When the one-in-three branch fires, `appear_in_front` should still run up to three times on later updates while `state` is 0. A play-mode check that the count starts at 3 and stops at zero would confirm nothing changed.